Several UI-driving tests use one-letter local names, such as `c` for a path prefix, `a`/`b` for scores and `t` for a timestamp. A reader has to trace each one back to its assignment to learn what it holds. The local names should say what they hold: the canvas path prefix in the stage-purchase test, and similar cases in the related tests. Test behaviour must stay exactly the same. This matters because these tests are long chains of click paths, and a clear prefix name makes each path easier to check.

In this test, `c` holds "UILayer/Canvas/immediately/", and every click path to the chapters detail, stage detail, stage info and props purchase panels is built from it, as is the `pur` prefix. The name tells nothing, and in the collection tests nearby `c` means a different prefix, the collection safetyarea. So the same letter carries different meanings from file to file. I'm renaming it to `canvas`, because the string is the immediately layer under the canvas. In the other tests I'm doing the same kind of rename: `collection`, `score1`/`score2` for the GetTopSportsFinal ref outputs, and `firstPress` for the timestamp taken before the first match press.

This is a pure rename. Every use has to change together, because a missed `c` would fail to compile, or in another scope could bind to something else. The string values, the seed replacement, the frame counts and the assertions stay exactly as they are. I'm not pulling the prefixes into shared constants. Each test builds its own paths, and sharing them would couple tests that are written to read on their own. No new test is needed. The existing assertions, such as Shows<UGUI_propsPurCtrl> and the "5/5" purchase-limit text, should pass unchanged, and that confirms the rename kept behaviour.